Several UI tests change application settings in memory before starting the main window: the nav-menu sub-item switch, the lock and sidebar hotkeys, close-to-systray, and the day report with auto-backup. Starting the app reloads the saved settings, so these in-memory values never reach the code under test. The tests then exercise defaults instead of the configured behaviour, or fail. The tests should set each value the way the settings centre does, so the start sees it. They should also restore the saved state afterwards so later tests are not affected.

Right now the tests assign properties on Settings.Default, such as NavMenuSubItems, LockHotKey, CloseSidebarHotKey, CloseSystray, EnableDayReport and AutoBackupFile, and then call Start or close the main window. The startup path apparently reloads the saved settings. Anything only set in memory is thrown away before the form reads it. The restores in the finally blocks have the same problem. They reset the in-memory value but leave whatever was persisted, and since no test currently persists anything, the cleanup is also incomplete in principle.

The fix I prefer is to call Settings.Default.Save() right after each assignment and again after each restore. That matches what the settings centre does, so the test follows the same path a user would. Stopping the start from reloading, or adding a test hook that skips the reload, would mean changing production code just to suit the tests. It would also hide the real behaviour we want covered. In the hotkey test I will add a short comment saying why the save is needed, because it is not obvious. For the close-to-systray test, CloseSystray is set after Start. It is probably read when closing, not at startup, so it may not strictly need a save. I will still save it, and save the restore too, for consistency and so nothing leaks to later tests.

The edge case that matters is persistence across tests. Once a value is saved it stays on disk, so every finally block has to save the restored value as well. In the day-report test, EnableDayReport and AutoBackupFile are set true and saved before the first start. Then the flag is set false and saved for the second start, and the finally block sets it back to true and saves. AutoBackupFile is never reset within that test, which I will leave unchanged. Each test should check that the configured setting takes effect once the app starts, and that later tests start clean.